When a role's membership changes, the share entries that point at that role are only refreshed in the role's own stored record. Other roles that share with it keep stale user lists, and members who join the role never show up in those lists. Every stored role's share entry for the changed role should pick up new members, unchecked, so administrators can see them and choose to select them.

Right now ComputeUserShareDiff keeps only stored roles whose Id equals role.Id and that have a Permission. But share entries that point at a role live in the permissions of other roles, so narrowing to the role itself misses almost all of them. Dropping the Id condition and keeping just the Permission != null check makes every stored role that has a permission a candidate. I still need to confirm that the later matching keeps only entries whose ShareRoleDetail refers to this role, probably through getRolePermissionSources and the comparison against the role's users, so unrelated shares are left alone. The second problem is in the isContainsAll branch. It sets IsChecked = false on the UsersCanBeAdded objects, which are not part of the stored share list, so nothing persists and new members never appear.

Instead I append each user as a fresh UserDetail carrying only the Id and IsChecked = false to ShareRoleDetail.Users. Building new objects avoids sharing instances with the role's member list. Users can be null on a stored entry, so I default it to an empty list before anything touches it. Because the returned roles are the stored objects, these edits reach the caller without extra plumbing. Tests should cover a second role sharing with the changed role gaining the new member unchecked, a share entry whose Users started null, and no duplicate users when a member is already listed, which probably relies on userComparer when UsersCanBeAdded is built.